In the bit-flip panel's builder code, the field that holds the CalculatorProgrammerBitFlipPanel being built is named `aks`. That name says nothing about what the field is. Every Apply method writes the panel's named fields, component slots, toggle handlers and x:Bind sources through it, so it turns up everywhere. Comments have to explain it as "the aks field", which makes the code hard to read and review. I want the field to have a name that says it holds the panel being populated. Every use and comment should follow the new name, and the panel's runtime behaviour must stay exactly the same.

Right now the builder keeps a public field `aks` of type CalculatorProgrammerBitFlipPanel, and almost everything the Apply methods do goes through it. For each bit button (Bit31 down to Bit26 here) the method registers the name in `nameScope`. It then assigns the button to the matching property on `aks`. It casts `aks` to IWeakReferenceProvider so the Checked and Unchecked handler holders get a weak reference to the panel. Then it stores the button in a numbered `_component_N` slot on `aks`, just before calling CreationComplete. The Apply32 to Apply42 binding methods also pass `aks` as the source to SetBindingXBindProvider. Their lambdas then cast that source back to CalculatorProgrammerBitFlipPanel and yield null if the cast fails.

The problem is only about naming. `aks` does not say what the field is, so a reader has to find its declaration and doc comment to learn that it is the panel that receives every named field. The doc comments make up for the name with phrases like "stored on the aks field", which is awkward to read.

I will rename the field to `owner` and update every reference and comment that mentions the old name. One alternative is a readable property that forwards to `aks`. That leaves two names for one thing and doubles the surface a reader has to understand, so I am not doing it. Another is a local variable in each method. That leaves the field itself named `aks`, and it adds a line to every method. A straight rename keeps the logic byte-for-byte the same apart from the identifier.

The semantics should not move. The Apply methods read the field when they run and pass it as the binding source, so a new name changes nothing about when or what the lambdas see. The IWeakReferenceProvider cast still works on the same object. RegisterName still runs before the field assignment, so lookups by name and by field still return the same instance. The `_component_` numbering (48 to 53 in this part) and the row and column values stay as they are. I need to take care that only the whole identifier `aks` is replaced. The builder has many short names such as `anh`, `ank` and `ans` that must stay as they are.

The field is public and is declared in another partial file of the builder, so the declaration and its doc comments change there too. The gutter and label Apply methods and the other bit-button files also reference it, and all of them must move together or the build breaks. Whatever code sets the field before the Apply methods run probably lives outside these partials and still needs a look. It must write to the new name too, because the doc comment says the field must be set before any Apply method runs. I will search the whole project for the standalone identifier afterwards, in code and in comments, so nothing still describes "the aks field".

For testing, a clean compile does most of the work, since any reference I miss will fail to resolve. Beyond that, a test should check four things. A button found by its XAML name, for example "Bit31", should be the same object as the panel's Bit31 property and its `_component_` slot. Toggling a bit should still reach the panel's OnBitToggled in both the checked and unchecked directions. The name and IsEnabled bindings should still resolve against the panel. Together these show the rename left the wiring intact.